The bound-cursor code reads backwards. The corner positions that start 100 units outside the collider's bound are named as "end" positions, the on-bound positions are named as "start", and the two are then swapped when handed to the corners. The array of corners is also sized with a bare 4. The aim is clearer code that behaves exactly as it does today.

In TargetCursorBound, `cornersPosEnd` holds `BoundLocalGet(100f)`, which are the offset corners, and `cornersPosStart` holds the on-bound corners. `PosSet` then receives `(cornersPosEnd[i], cornersPosStart[i])`. The result is correct only because the names and the argument order are both backwards. I will swap the names so that start means 100 units out and end means on the bound, then pass them to `PosSet` in their natural order. Each call gets the same values in the same positions, so the animation should not change. Changing `PosSet`'s parameter order would also fix the reading, but it would ripple into `Corners` and every other caller, so I rename the locals instead. The base TargetCursor's `Init` has the same inverted naming and needs the same fix.

In `BoundLocalGet`, I will size the array from `(int)CORNER.MAX` rather than a literal 4. That keeps it tied to the enum that indexes it. I still need to confirm that MAX is the final enum member and equals the corner count. I also need to check that `mSprites.Length` never exceeds it, because the loop indexes these arrays by sprite count. A test should confirm that each corner still begins 100 units outside the bound and converges onto it.